The roll-bar count (`rollNum`) drifts. Picking up a prop again while its roll bar is still on screen counts that bar twice, and hiding a bar that is already hidden takes it off the count again. `rollNum` should always match the number of bars actually up, and return to 0 once every effect has run out.

Right now `hide` cancels the pending "hide" and "blink" invokes, deactivates the object and always decrements `Player.Instance.rollNum`. The comment claims that cancelling the timers prevents a double decrement. That is true only for the timer path. A direct call on a bar that is already inactive still subtracts one. On the show side, the caller probably increments `rollNum` before showing the bar, so re-showing a bar that is already up (for example, a second magnet pickup) counts it twice.

I would rather fix this inside `RollBar`, keyed on `gameObject.activeSelf`, than guard every caller that shows or hides a bar. There are probably several callers. In `hide`, the check has to come before `SetActive(false)`, or it would never fire. In the show path, an already-active bar gives back the extra increment. That check must stay ahead of any later activation in that method, which I should confirm.

The test should re-pick a prop while its bar is up, assert that `rollNum` stays at 3, then let everything expire and assert it reaches 0.